The daily operation report's all-traffic usage summary page inflates its numbers. Its zone table shows more connections per direction than actually happened. On a day with two outbound permitted connections and none inbound, it should show zero from outside and two from inside, counting each connection once.

The per-date sum in the fstaff_util report helper filters rows only by dateTime and direction. This holds for connection counts and bandwidth alike, and whether or not returnAllSum is set. When the collected data holds several item rows for the same date and direction, every row's conCnt or band gets added under whichever keyName is being filled. The same connection therefore shows up once per item. I will add an itemName == keyName condition to all four Where clauses, which keeps each cell to its own item. The returnAllSum loop over directions keeps working as it did, only scoped to that item. Deduplicating afterwards would be the wrong fix: the data already keys rows by item, so the filter is the real missing piece.

The test runs the standard two-connection day through createReportOperationDaily as HTML. It reads the rows of reps/DO_AllSum.html and checks the direction label and count columns. The label comes from getDirectionStringForRep for FromExt and FromInt. Expected counts are 0 and 2, and the trailing column is dropped from the comparison. A zero row for FromExt matters because it shows no connection leaks across directions.